Fish of the new highest grade cannot be created in the aquarium. The creator only accepts grades up to TROPHY, so MONSTER-grade fish are silently skipped. Now that the fish grade scale has been redefined, every valid grade up to the new top should be creatable.

In FixedUpdate, SmartFishCreate creates a fish only when fishLevel lies between 0 and enFISH_GRADE.TROPHY and fishID is non-zero. The grade enum is being reworked: GRADE_D is replaced by names like SMALL elsewhere, and MONSTER now sits at the top. With the old bound, any MONSTER fish fails the check. So I am raising the upper bound to MONSTER instead of adding a special case. This assumes MONSTER is the largest grade value, which I still need to confirm in the enum. If TROPHY no longer exists, the old bound would not even compile.

While I'm here, the PlayFish local returned by StandbyFishActiveStart is never used, so I'll drop it and keep the call itself. Other code that compares against the old grade names also has to move to the new ones, as the achievement check in UserProfileInfo does. A test should create a fish at MONSTER grade and check that it lands in the aquarium. It should also check that an out-of-range level or fishID 0 still creates nothing.